Reading or writing many registers at once over the serial Modbus-style link fails. The receive and transmit buffers are too small for the longest frames. A read reply for 125 registers is cut short, and a large multiple write does not fit in the transmit buffer. Full-size frames in both directions should work.

Right now both constructors allocate _RxBuffer and _TxBuffer as 128 bytes. The existing comment already admits the problem: the longest read reply is 5 + 125*2 = 255 bytes, and _RxInterupt keeps storing bytes only while _RxCount < _RxBuffer.Length. It still drains every byte from _serial.getc(), but everything past 128 is discarded. A 125-register read therefore arrives truncated, and the CRC and expected-count check against _ExpectedRxCount can never pass. On the transmit side, a 125-word multiple write needs the preamble, 7 header bytes, 250 data bytes and the CRC, which is well beyond 128.

I'll size both buffers for the largest frame rather than allocating per request. That keeps the interrupt handler simple, and a fixed 260 covers both the 255-byte reply and the multiple-write frame. Both constructors have to change, and so do the comments that state the limit, including the "at most" note in _RxInterupt. The overflow guard stays as is, so an oversized or noisy reply is still dropped safely. The frame-building code probably needs a look to confirm it never writes past _TxBuffer.Length. A test should read 125 registers and check that all 255 bytes land in _RxBuffer, and write 125 words and check the whole frame goes out.